Group filters in the report model store their operator as free text, so a misspelled or unknown operator like "GreaterThen" loads without complaint and only fails, or quietly misbehaves, when the report is evaluated. The operator should be a typed value, so that code setting it is checked by the compiler and loading resolves known names regardless of letter case.

Today, when a grouping's filters are read, each Filter is built with FilterExpression from the "FilterExpression" child and Operator set straight to the raw text of the "Operator" element. Any string passes through. Since Filter.Operator is becoming a FilterOperator enum, the reader has to map that text onto the enum. I use Enum.TryParse with ignoreCase true so that names differing only in case still resolve. I set filter.Operator only when the parse succeeds. That means a missing or unrecognised operator leaves whatever default Filter already has. It does not throw, so one odd file does not stop the whole report from loading. That default still needs a look. FilterValues are read as before.

Other code that assigns string operators must switch to enum members. The test that builds a "Big" group now uses FilterOperator.GreaterThan, for example, and other callers probably need the same. A test should load a filter whose operator uses different casing and check it maps to the right member. It should also check that an unknown operator leaves the default in place.